When items and pets are granted together, the tip only says "获得{}只妖灵" with a count. Players can't see which spirit they got or how rare it is. Each obtained pet should get its own green tip, with its name coloured by quality.

Right now GetItemDtos takes petIds as a List<string> and only uses its Count to show one "获得{}只妖灵" tip. The string ids carry nothing I can look up, so there is no name or quality to show. I'll change the parameter to List<int> holding Pet table ids. For each id I'll fetch the Pet with DataCache.getDtoByCls<Pet> and add a green tip: "获得妖灵", then the pet name wrapped by createColorText with GetColorByPetQuality(pet). That matches how item tips are coloured.

If an id has no table row, I skip it quietly rather than crash. The old Count > 0 check is no longer needed because an empty list just doesn't loop. Every caller that passed string ids has to be updated to pass table ids, which probably means the server DTOs that feed them too. A test should pin down one tip per valid id, none for unknown ids, and nothing for null.